The asset-loading code in GameCore is cluttered in ways that make it harder to read and maintain. Several methods copy the file extension into a throwaway local with an unclear name before testing it. Some methods store a result in a temporary only to return it on the next line. The private web-request helper has an oddly cased name that is easy to mistype and reads like a typo. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: which branches run, what is returned, and how requests are sent.

The loader uses `ext` to decide what to do. The byte-loading path checks for ".ase" to build a live object with a SpriteRenderer and SpriteAnimator. `LoadSprite` checks for ".ase" to read the animator's first frame. The audio loader switches on it to pick `AudioType.WAV`, `OGGVORBIS` or `MPEG`, and falls back to WAV. Each of these first copies `ext` into a local named `ass` and tests the copy. That local adds nothing, and the name is unclear. `InstantiatePrefab` and the tail of the audio loader store a value in a temporary and return it right after.

The cleanest fix is to test `ext` directly and return expressions directly: `Object.Instantiate(obj, parent)` and `d?.audioClip`. I considered giving `ass` a better name such as `extension`. That would still leave a pointless second name for the same value, so removing it is better. None of these changes affects evaluation. `ext` is only read at those points, and the null-conditional on `d?.audioClip` is kept, so a failed request still yields null.

The helper `SendWwW` gets renamed to `SendWWW`. Its body stays the same: it invokes the factory and calls `SendWebRequest`. Every caller in this class has to follow the new name: the audio clip request, the text `Get` and the bytes `Get`. The helper looks private (it has no access modifier), so outside callers are unlikely. Still, no other files change alongside this one, so I should search the project for the old spelling in case anything else refers to it, such as a partial class or reflection-based code. The `using` blocks and the null checks on `www` stay as they are.

No new behaviour needs tests, but a regression check is worth having. A test should confirm the extension-to-`AudioType` mapping, including that an unknown extension falls back to WAV. It should confirm that ".ase" still takes the animator path in both `LoadSprite` and the byte loader. It should also check that the text and bytes loaders still return null when the request fails. If the project compiles with the helper renamed, every call site has been updated.